Tests that need a logged-in player have no short way to get one. Today they can only start a session. Each test would have to script the whole first run itself: age gate, consent, device login, display name and lobby spawn. We want one call that reaches the lobby with the snail spawned, with a chosen display name and optional saved prefs. We also want a way to run frames until a condition holds, within a time limit, so tests stop guessing fixed waits.

The test helper class today has `Start`, which starts a session and runs one frame, plus extensions such as `Screen`. New login tests need a player standing in the lobby. Copying the click sequence into every test is brittle, because one change to the login flow would break them all. So I'm adding a helper that walks the flow as a player would. It waits for the age gate, accepts the default year, ticks consent, does a device login, types the display name and submits. It then waits until `SpawnManager` exists and has a `LocalSnail`. It takes `playerPrefs` so a second run can reuse the saved account.

Arrival in the lobby depends on network and scene loads, so a fixed `Wait` would be either flaky or slow. The new `WaitFor` extension instead steps `Session.FrameTime` at a time until the condition is true or the time budget runs out (20 seconds of game time by default). It returns the condition's final value, so a test can assert on it rather than hang. It needs `using System` for `Func`. The login test should check that the lobby scene is active and that the name shows on screen. It should also check that a second run with the same prefs logs in without any input.